When sending greetings, one contact whose card cannot be made or uploaded stops the whole run. The contacts after it are never tried, and the failing contact gets no "Failed" entry in the email log, so the run report and the log do not match what happened. Each contact should be handled on its own: a failed card, upload or embedded image should be logged as "Failed" and the run should move on. Also, when the user cancels the confirmation dialog before sending, the grid should go back to showing every contact.

Right now the send loop builds `cardData` and then calls `GreetingCardPdfGenerator.GenerateAsync` and `FtpUploader.UploadFileAsync` before it enters the `try` block. That block only wraps the SMTP work. The comment there already admits it: an upload failure ends the whole loop with no "Failed" log entry for the contact. The same is true for everything else between the upload and the `try`. That covers building the public link from `FtpOptions.Value.PublicUrl`, adding the image from `GreetingsPaths.MediaFolder` as a linked resource, filling the template placeholders, and writing `test.eml`. A missing image file or an FTP server that refuses the connection throws out of the loop. The contacts after it are never attempted, and the one that broke is never recorded.

This matters more now because the uploader is moving from `AutoConnect` to `Connect`. A host that will not do TLS now fails the upload outright instead of connecting some other way. So upload failures become an expected outcome rather than a rare one, and the loop has to survive them. The fix I want is to move PDF generation, the upload, and the whole message build inside the existing `try`. The existing catch path then logs the contact as "Failed" and carries on with the next contact, just as it already does for SMTP errors. I considered a second `try` around only the PDF and upload steps, with its own logging. But that would repeat the failure handling the current catch already does, and the report would have two places to keep in sync. One block per contact is simpler and also covers the image and template steps.

`generatedPdfPath` is read after the block, so I declare it before the `try` and start it as `string.Empty`. If generation itself throws, the path stays empty. Any code that later touches the generated file has to check for that and not act on an empty path. I still need to look at how the rest of the loop and the cleanup use this variable. The `SmtpClient` stays declared where it is, before the `try`, with `using`, so its lifetime does not change. Writing `test.eml` moves inside the block along with the message it writes. It still overwrites the same file each time.

The other part is the cancel path. When the confirmation dialog returns null or `Canceled`, the method returns early and nothing is cleared or sent. The grid is left in whatever filtered state it was in before the dialog. Calling `RefreshData()` before returning brings back the full contact list, which is what the user expects after backing out.

Edge cases I need to think through: every contact failing, a failure on the first contact, and a mix of successes and failures. In each case the log should hold one entry per contact, in order. The summary should still come out right. When nothing went out, that should be the "No emails have been sent." message, and no report mail should be sent.

A test should stand up a plain FTP listener that refuses `AUTH TLS` and records each command, then point `FtpSettings.Server` at it. It should add two contacts marked to send and run the send. It should check that `AUTH` was tried and `PASS` was never sent, that no mail went out, that the snackbar says no emails were sent, and that both contacts are logged as "Failed". It should also compare the PDF folder before and after, so that failed runs leave no generated cards behind. That last check depends on how the rest of the loop and the cleanup handle the generated file, which I still need to confirm.